In the hero tests, holding a key for a set number of frames and then letting go takes three separate engine calls each time. This is repeated and easy to get wrong. Each such sequence should be written as one call through the existing Play test helper, so the tests read more clearly.

Right now two tests in HeroTests make the hero run right with the same three steps: Engine.Hold(KeyCode.RightArrow), then Engine.Frames with a count (60 in one test, 20 in the other), then Engine.Release. The tests already build scenes through Play (Play.Scene, Play.Ground, Play.Hero), so a keypress held for a number of frames fits naturally as Play.Press(key, frames). It reads as one action, and a test can no longer forget the release. Only this file changes, so Play.Press probably already exists. I still need to check that it does hold, run frames, then release, in that order, and doesn't add an extra frame. That matters because the assertions that follow depend on exact frame counts.

The asserted values stay exactly the same: velocity equal to hspeed, an x position between 0.45 and 0.5, the isMoving animator flag, and 5f velocity with the pickup gone in the later test. The Engine.Frame calls that follow the input are left alone. If those assertions still pass, the helper is still not confirmed to match the old sequence frame for frame, since the position check allows a range.